In the student-slot worker gauge's RefreshGaugeState, the code is hard to read. The state captured at the start has a name that looks like the current state, and the two conditions are stored in throwaway booleans named flag and flag2. Tidy the method so its intent is obvious at a glance. Behaviour must stay exactly the same.

RefreshGaugeState first saves this.CurrentGaugeState into a local called currentGaugeState. It sets the state to Warning when the building has mentoring effects, the slot has a villager, and the linked mentor slot of the StudentSlot is empty; otherwise it sets Legal. It then calls RefreshGaugeColor only if the new state differs from the saved one. The local's name is misleading, because once the branch runs it holds the previous state, not the current one. The intermediate booleans flag and flag2 hide what is being tested.

I'll rename the local to previousGaugeState and put both conditions straight into their if statements. I'm keeping everything else as it is: the order of evaluation, the short-circuiting that stops the StudentSlot cast from being reached when an earlier test fails, and the existing comments. There is no functional change, so existing tests on the gauge state and recolouring are enough. Those tests should confirm that Warning and Legal are chosen under the same conditions as before and that RefreshGaugeColor still fires only when the state actually changes.